The in-game page's helper that re-reads the prop counts into the prop bar is named ReFlashPropBar, which looks like a typo for "refresh". It misleads readers and makes the method hard to search for, so it should carry a correctly spelled, descriptive name without changing what it does.

In UipInGame, the private method ReFlashPropBar reads the prop counts from PlayerInfoManager (for example, acceleration and attack) and pushes them into mAccBtn, mAttackBtn and the other bar buttons. OnShow calls it because, as the comment there says, changes made while the page was hidden do not arrive through OnChangeProperty. The behaviour is correct; only the name is wrong. "ReFlash" is probably a misspelling of "refresh", and it suggests something about flashing the UI that the method does not do.

I'm renaming it to RefreshPropBar and updating the call in OnShow to match. Because the method is private, any other callers can only be inside this class, and I still need to check the rest of the file for them. The body stays exactly as it is. No behavioural test is needed beyond confirming the class still compiles and the prop bar still fills in on show.